The calendar view model no longer builds against the current business-objects layer. It still calls members that are gone there: a time-span query for a person's completed tests, an end-date-changed flag on periods, a colour property that takes a WPF colour, and a "group" calendar resource type. The calendar has to compile and behave as before: show tests within the visible range, snap resized full-day periods correctly, give new appointments and periods their usual colours, and disable module suggestions for groups. Until then the WPF client cannot be built.

Today the calendar view model relies on several members of the business objects. TestExecutedDAC offers FindCompletedTestsByPersonInTimeSpan for the tests in the visible range. PeriodEntity offers a WasEndDateChanged flag that the resize handler uses to decide whether to push the end to the next midnight. ColorColor lets a WPF colour be set straight on appointments and periods. The suggestion command's CanExecute compares the resource type with CalendarResourceTypes.Group. None of these exist any more in the layer the view model now builds against, and the Modules namespace import is no longer needed. Neighbouring view models have the same problems with ColorColor, Title and the licence facade, so this is a consistent API shift and not a one-off.

For the test lookup I use FindCompletedTestsByPerson and filter in memory on DateTime against DateRangeInView Start and End, with both bounds inclusive. A new time-span query on the DAC would be more efficient, but that touches the data layer for one caller. In-memory filtering keeps the change local, at the cost of loading all of a person's completed tests. That is probably acceptable for one person, but it is worth watching. I still need to check that the old query was also inclusive at both ends, or tests landing exactly on the range boundaries will appear or disappear. The day-bucketing that follows, which keeps the first completed test per day, is unchanged and still sees the list in whatever order the DAC returns. If that order differs from the old query, the test chosen for a day could change, so I should look at it.

Instead of WasEndDateChanged I ask the entity for its current changed values and check for the "EndDate" key. The string must match the property name exactly, or the snap-to-next-midnight never fires and full-day periods lose their last day after a resize. I also need to confirm that the changed-values set still holds EndDate at this point in the handler, before Save resets tracking.

Colours are now stored as an ARGB integer on Color, so new appointments get ColorHelper.ToArgb(Colors.Teal) and new periods get ColorHelper.ToArgb(Colors.MediumSeaGreen). The analysis view model reads colours back through ColorHelper.FromArgb, which keeps the two directions symmetric. For the command guard, the group member of CalendarResourceTypes is probably now called SubGroup. I should confirm that it covers what Group meant, so that single persons stay enabled and groups stay disabled.

Tests should cover these points. Tests exactly on the range start and end are included, and tests outside it are not. A resized period whose end changed moves to the following midnight, and one whose end is unchanged does not. Newly created appointments and periods round-trip to Teal and MediumSeaGreen. The suggestion command is disabled for subgroups and for no selection, and enabled for a person.